The wrapper registration code passes bare stack offsets (-4, -3, -2, -1) to tell Lua whether a name is a method, a getter, a setter or a class-level member. Nothing in the call says which role a number stands for. The same -2 means the instance getter table in one place and the class getter table in another, and a wrong offset quietly exposes a member in the wrong role. I want these registrations to name their target table in a readable way across the wrappers, with no change to what scripts can call, read or assign.

Right now this wrapper registers its instance members with literal offsets. There are twenty methods under -3, seven getters under -2 and six setters under -1, all between BeginObjectRegister and EndObjectRegister. Then it registers one class getter, Instance, under -2 after BeginClassRegister. The comments above these calls exist only because the numbers say nothing on their own. The comments explain which index is methods, getters and setters, and warn that a misplaced name reaches scripts in the wrong role.

The root problem is that the meaning of each offset depends on what the preceding Begin call pushed. That makes -2 ambiguous. Inside the object block it is the instance getter table. Inside the class block it is the class getter table. Other wrappers use -4 for static functions, events and constants. A reader or editor has to hold the stack layout in their head, and a typo like -3 for -2 still compiles and runs. It just puts a method where a field should be.

I'm going to replace every literal with a named index on Utils. The object block gets METHOD_IDX, GETTER_IDX and SETTER_IDX. The class block gets CLS_GETTER_IDX, and CLS_IDX for the static function and constant table used elsewhere. I'm deliberately giving the class getter its own name even though the literal was the same -2 as the object getter. The name then records which Begin call the offset belongs to, and that was exactly the missing information.

The code suggests another option: separate helpers such as a RegisterMethod or RegisterGetter per role. I'm not doing that. It would change every call's signature and spread across RegisterObject too. Keeping RegisterFunc and RegisterObject as they are and only swapping the argument is a mechanical, low-risk edit.

The constants need to carry the same values as the literals they replace, otherwise everything shifts. The counts passed to BeginObjectRegister and BeginClassRegister stay as they are, and so does the order of registrations. That matters because the offsets are relative to the stack top those calls leave. NetworkSpawnableObjects must still get only a getter and no setter. Instance must still be the single class getter, matching the 1, 1, 0 counts, so both stay read-only from scripts. Other wrappers need the same treatment: the small one with Clear and ID, the one with eight class getters, and the input manager wrapper with its -4 functions, events and the Version constant. Any remaining wrappers still need a look so the literals don't survive anywhere. I should also trim or update the comments that only explained the numbers. They can now describe intent rather than decode offsets.

A test should pin down behavior, not spelling. After registration, each of the twenty method names is callable on an instance. The seven instance getters return values. Assigning to the six fields with setters works. Assigning to NetworkSpawnableObjects does not succeed as a write. Instance is readable from the class table but not assignable. A check on the Utils side should assert that the new names carry the same numbers the old literals did. Methods and class getters should also never end up in the same table.